The verification report page's field handlers and its Commit method all read and write the base control's `modified` field directly, spread across both halves of the partial class. Each half should instead reach the page's dirty flag through a private name of its own, so the inherited member is referenced in one place per file. Behaviour must not change. Editing any field, or a child section reporting a change, still marks the page dirty. Commit still copies the clone into the report, flags the document as modified and clears the flag, and does nothing when nothing changed.

Today every `EditValueChanged` handler and the two appliance `CheckedChanged` handlers in this file do two things. It writes the control's text or value into `rapportoClone` (into `Dati`, `SintesiRisultati`, `MetodoControlloEvacuazione` or `GiudizioRTV`) and sets `this.modified = true`. The `ModifiedData` handlers for the schema, control-method and generic sections only set the flag. In the other half of the partial class, Commit switches on `modified`. When it is true, Commit commits the child controls, calls `rapporto.Copy(rapportoClone)`, sets `docManager.Documento.IsModified` from the flag and then resets the flag to false. So one inherited field connects dozens of writes in this file to the two reads in Commit.

What I want is for this page's code to stop naming the base class member at every call site. Each file gets one local point where it touches `modified`, so that a change to the inherited member affects one line per file rather than every handler. I probably should not rename the field in `CtrlBasePraticus` or add a helper there instead. Other controls likely inherit it, and that would turn a local cleanup into a wider change.

The form I am choosing is a private bool property with a getter and setter that forward straight to `modified`: `_hasChanges` here and `modificato` in the Commit file. Both files belong to the same class, so the two aliases must have different names or the class will not compile. The key constraint is that neither alias has storage of its own. An auto-property would let the handlers set one bool while Commit reads another, and then Commit would silently never save. Because both names forward to the same field, the handlers and Commit still see the same value. A switch on a bool property also behaves exactly like a switch on the field.

Some behaviours must carry over unchanged. When `SetEvents(false)` detaches the handlers, programmatic updates still neither write into the clone nor raise the flag. The doc comment on SetEvents names the flag, so it needs to mention the new name. The two appliance check-box handlers still raise the flag on both transitions, including ticking when no data has changed yet. The combo handlers still store the displayed Text. Inside Commit, the flag is always true at the point where it is copied to `IsModified`, so the document is still marked modified before the local reset. After the reset, a second Commit with no further edits still writes nothing.

Beyond the two files, I need to check whether anything else in the class or in derived code reads `modified` directly. Such code would keep working, because the underlying field is unchanged, but it would undercut the goal of touching the field in one place. I should also make sure no other member of the class already uses either alias name.

A test should cover several cases:
- Editing one text field, say `txtMatricolaContatore`, then calling Commit should copy the value into `rapporto`, set `IsModified` to true and leave the flag false.
- Calling Commit with no edits should leave `rapporto` untouched and leave `IsModified` as it was.
- A `ModifiedData` event from a child section alone should be enough for Commit to save.
- Values set while events are detached should not make Commit save.